When a report's heap-size query reaches a server that accepts the connection but never answers, the report fails, but the TCP connection to that server stays open. Failed report runs also leave other handles open: database connections, schema readers and files. A long-running print service piles these up. Every failure path should release what it opened and still return the usual DWERROR output.

Today getHeapForPort declares its TcpClient inside the try block and sets a read timeout on the stream. If the read times out, the exception is logged and rethrown, but the client is never closed, so the socket stays open until it is collected. GeneratePDFReport and GenerateXmlDSReport have the same gap for their myclient. My fix is to hoist the client out of the try in getHeapForPort and to close it in each catch before rethrowing. A using block would change how these long methods are laid out. The same sweep covers the other leaks: the docConnection finally, the textReader and reader used in schema validation, and the StreamWriter and StreamReader in the file utilities. The logger also needs a default of TextWriter.Null, so that an early failure can still write to it.

The test should stand up a listener that accepts but never replies, point the RDW settings at it, and run GenerateRESReport on a thread. It should read the "ER_HE" request line and then expect end-of-stream, meaning the client closed its side. It should also assert that the returned output still starts with the DWERROR wrapper.